The interop wrappers around the native Anoto document, graphics-collection and property-collection APIs check native return values against bare literals. They use -1 for failure, 0 for success, 0xFFEFFFFFFFFFFFFF for an invalid pattern address, and 255 as the buffer size for the pattern filename. Each file repeats these values, so a reader cannot tell what they mean, and a change to the native API's codes would have to be found and fixed everywhere by hand. Each of these values should have one meaningful name shared by all the wrappers, with no change in behaviour.

Today nearly every wrapper in the document interop class calls the native function, compares the Int32 result against -1, and on a match reads Marshal.GetLastWin32Error and throws a Win32Exception. Save, GetReservedPatternPages, the add and delete methods for layout resources and user data, the page-count and copy-count getters, GetPageSizeBoundingBox, GetPageNumberFromPA and CopyFromAFDLayoutResource all follow this pattern. GetPABoundingBox is different. It checks result != 0 and zeroes both out parameters instead of throwing. GetPAFromPageAndCopy compares a UInt64 against 0xFFEFFFFFFFFFFFFFUL. getPatternFilename allocates a StringBuilder of capacity 255 and passes that capacity to the native call. The graphics-collection and property-collection wrappers repeat the -1 check for Save, GetNumberOfElements, GetMemSize, GetNumberOfProperties and pcSave.

These literals stand for the native library's error code, success code, invalid-PA sentinel and a buffer limit. Nothing in the code says so, and the same value is spread across several files. I want each one named once, in one place that every interop file already uses. AFDCommon fits, because the wrappers already reference it for AnotoWriteFunc. I'll compare against AFDCommon.ANOTO_ERROR, AFDCommon.ANOTO_OK, AFDCommon.ANOTO_PA_INVALID and AFDCommon.MAX_BUFFER_SIZE. I still need to check whether AFDCommon already declares any of these. If it doesn't, I'll add them there with the exact current values: -1, 0, 0xFFEFFFFFFFFFFFFFUL and 255.

I considered giving each wrapper class its own private constants. I'm not doing that, because the codes belong to the shared native API, and duplicating them would keep the drift problem I'm trying to remove. I also considered an enum for the return codes. The native functions return plain Int32, though, and every comparison would then need a cast, which adds noise for no gain. Plain const fields keep each comparison as simple as it is now.

Types matter here. ANOTO_ERROR and ANOTO_OK must be int, so the comparisons against Int32 results stay exact integer comparisons. ANOTO_PA_INVALID must be ulong, matching the UInt64 that docGetPAFromPageAndCopy returns; a signed type would either fail to compile or change the comparison. MAX_BUFFER_SIZE must be int so it fits the StringBuilder constructor, and the native call still receives result.Capacity. These are const, so they are inlined at compile time, which is fine as long as AFDCommon and its callers build together; if any other assembly uses these fields it would also need rebuilding. GetPABoundingBox keeps its current shape: any result other than ANOTO_OK still zeroes both bounds and does not throw. I'm not changing that behaviour, only naming the value it compares against.

Beyond this file, the -1 checks in the graphics-collection and property-collection wrappers need the same substitution so the codebase is consistent. It's also worth a search for other interop files that compare against -1, 0 or 255 for the same purpose. Some other 255 might be an unrelated length and should not be swapped blindly.

A test should pin down that behaviour is unchanged. Each wrapper should still throw Win32Exception exactly when the native call returns -1. GetPAFromPageAndCopy should still throw only on the 0xFFEFFFFFFFFFFFFF sentinel. GetPABoundingBox should zero its outputs on any non-zero result. getPatternFilename should pass a capacity of 255. A simple assertion on the constant values themselves would catch an accidental edit to AFDCommon.